The scratch-card screen is hard to read because its names say the opposite of what the code does. The helper that checks how much of a hot spot is left is named as if it returned the scratched-off share, yet it returns the share still covered. So the reveal checks ("10 or less", "50 or less") read backwards. Other names are also unclear: a one-letter brush radius, a bare `id` for the receipt, a misspelled date helper, and leftover temporaries and casts on nearby screens. I want the names to match their meaning, with no change in behaviour.

In the scratch screen's touch handler, every move scratches from the previous point to the current one with a radius of 20 dp converted to pixels. It then asks `RemovedPointsPercentage(0)` for a number. If that number is 10 or less, the result is shown at once. On lift, 50 or less starts `offsetTimer`. The helper just returns `GamingManager.GetCoveredPercentFromHotSpot`, and it returns 100 for an index out of range, so "10 or less" really means "at most 10% still covered". With the name saying "removed", a reader would take the thresholds as "barely scratched", and the 100 fallback would read as fully scratched rather than "never reveal". The local `rasProcent` carries the same confusion. I rename the helper and the local to say "covered", so the conditions read the right way round. I keep the thresholds, the index guard and the 100 fallback exactly as they are. I also fold the single-use `IHotSpot` local into the return.

I rename `r` to `brushRadius`. I drop the `(Context)` cast on `Application`, because the application object is probably already a Context and `Resources` resolves without the cast. That is worth a quick build check. In the confirmation response, I rename `id` to `idScontrino` so it sits clearly beside `idGiocata` when both go to `ConfermaGrattataRequest`. I prefer renaming over adding comments, because the comments already describe "covered" behaviour, and the code should say the same thing itself.

The same cleanup covers the neighbouring screens:
- The misspelled `GetDateFormLabel` becomes "From". Both of its callers change with it.
- The receipt local `g` becomes `scontrino`.
- In `SetDataGiocata`, `fDataAcquisto` holds the first-play date, not the purchase date, so it is renamed. `strNull` is really the text prefix that the italic span covers, so it is renamed too.
- Temporaries used only once in `NewInstance`, `OnCreateView` and the check-code labels are inlined.
- The cast before `ToList()` on `infoScontrini` is removed. I need to confirm its declared type is already enumerable, so the same `ToList` extension still binds.

Nothing here should change what the user sees, so tests should pin down the current behaviour:
- The covered-percentage helper returns 100 for negative and too-large indexes.
- The immediate reveal fires at exactly 10% covered and not above.
- On lift, the offset timer starts at exactly 50% covered.
- The brush radius scales with display density.
- The play-date label still puts italics on the prefix, bold on the date, and shows "Nessuna giocata effettuata" when no date parses.